In the PostHandlingTests suite, several tests repeat the same steps word for word. They search for the receiver Maija Virta, pick the first row, and press the first tab's send-mail button. Each copy has to be kept in line by hand, which makes the tests noisy and easy to break when the flow changes. The file also carries an unused `using System.Data` import. The repeated step should be written once and given a descriptive name, the dead import dropped, and what the tests check should stay exactly the same.

The test class already has small UI helpers: Search, Pick, which sets FirstReceiverGrid's CurrentCell to the given row's first cell, Click and Type. Three tests spell out the same trio: Search("Maija", "Virta"), Pick(0), Click("FirstSendMail"). These are the test that then switches Interface to the second tab and types "Liisa", the warning-timer test that invokes WarningTimer_Tick by reflection, and the unclaimed-CSV test. In each one the trio means a single thing in the scenario: mail the chosen parcel to Maija. Reading it as three calls hides that intent, and a change to the flow would need three edits.

I want a private, parameterless helper placed next to Pick whose name states that intent, and the three call sites should use it. I am considering a parameterized version that takes first name, last name and row. I am not doing that, because every use has the same arguments, and a generic name would just be another wrapper around Search. The specific name reads better in the scenarios. The call order must be kept exactly. In the timer test the helper sits between two tick invocations and before Warningdate is set, so the sequence of side effects does not move.

The System.Data import looks unused. DialogResult and DataGridView come from Windows Forms, not System.Data, so removing it should still compile. I still need to check that nothing else in the file relies on it. No production code changes and no new assertions are needed. The existing tests, which still expect the exact CSV lines and empty warning texts, are what show the refactor keeps behaviour unchanged.